Every Active Directory lookup in the console builds a serverless LDAP path, "LDAP://rootDSE" and then "LDAP://" plus a naming context. That only works on a machine joined to the domain. Under Mono there is no domain locator, and the "rootDSE" alias is not understood. Administrators need to be able to name a directory server in configuration, with the current serverless behaviour kept when none is named.

In this file, two methods each open "LDAP://rootDSE", read configurationNamingContext, and prepend "LDAP://" to get the search root. The same hard-coded prefix appears in the snap-in, in the other PriveNex and SMEUICommon lookups, and in the helper project. So each call site needs the same treatment. Rather than patch the string format at every site, I'm routing both paths in this file through SMEUICommon.SMECommonHelper.GetLdapPath. It reads the "LdapServer" app setting, which may be "host" or "host:port". With the setting empty, it returns the old serverless form unchanged. With it set, it returns LDAP://server/DN, mapping "rootDSE" to the empty DN, because Mono's DirectoryEntry has no alias for it. A ConfigurationErrorsException while reading the setting is treated as no setting. The helper project doesn't reference SMEUICommon, so it probably needs its own private copy of the same rule.

Tests should pin down a few things. Without the setting, "rootDSE" and a DN both produce the exact old strings. With the setting, rootDSE becomes "LDAP://host/" and a DN becomes "LDAP://host/DN". The remaining "LDAP://" call sites elsewhere still need a search.